The global handles on `Game` have misleading names. `Game.drawer` holds the `TileWall`, `Game.dealer` holds the `GameTable`, and `Game.messages` holds ability flags such as `NextDrawPredicted`. Code that reads these is hard to follow. Each handle should be named after what it actually holds, across the whole codebase including the tests, with no change in behaviour.

In this AI class, three places read the wall through `Game.drawer`. The kan decision checks `GetRemainingCount() > 0`. The call decision passes when the count is `<= 0`. The tile-value estimate adds 1000 for each entry in `DoraTiles` up to `DoraCount` that equals the normalized tile. The name suggests an action, not the `TileWall` object it holds, and the same confusion affects `dealer` and `messages` elsewhere. I'm renaming the static fields to `tileWall`, `gameTable` and `abilities`. I'm not adding aliases or wrapper properties, because keeping both names would leave the confusion in place.

In this file the change is purely mechanical. The conditions, the loop bounds and the 1000 bonus all stay exactly as they are. Every other reader has to move in step: the wall's own draw, rinshan and dora code, the scorer's `CountDora`, the discard evaluator, and the test setup that does `Game.tileWall ?? new TileWall()`. The declarations on `Game` itself still need a check. No new test is needed. The existing yaku and dora tests should compile and pass unchanged, and that confirms nothing still refers to the old names.